In MergeWith, the dictionary being built and returned is held in a variable called `temp`. That name suggests scratch data rather than the method's actual result, which makes the code harder to read. Give it a name that says what it holds, without changing any behaviour.

MergeWith creates a new Dictionary, copies every entry from source and then from other, and returns it. Because other is written second, its values win whenever a key appears in both. The local that holds this result is called `temp`, which makes it sound like a throwaway buffer. In fact it is the value handed back to the caller, so `merged` describes it better. The ToList calls on each input stay as they are.

This is purely a rename of a local variable, so there is no public surface or call site to update, and nothing outside the method can be affected. I am not restructuring the method, for example into a LINQ expression, because that could subtly change duplicate-key handling. Existing tests, if any, should still pass. It would be worth pinning down that other overrides source on shared keys and that neither input dictionary is modified.